On Mono, the saver shows nothing when a downloaded picture is bigger than the screen: libgdiplus draws nothing through the double buffer. The end-to-end test does not catch this. It samples the form with DrawToBitmap, which does not read what the screen shows, and its big test JPEG is only 400 wide. The test should fail on this bug and pass once the drawing is fixed.

Today the test waits for the registry flag, records the downloader processes, renders the SaverForm with DrawToBitmap and reads the pixel at 10,10. The downloaders are only killed after the pump has returned. DrawToBitmap is an off-screen render, so it can differ from what the double buffer puts on screen. A 400-pixel image probably never goes past the client area anyway. I want the test to read the real screen. It should copy one pixel from the middle of the client area with CopyFromScreen, found through PointToScreen. The JPEG helper should make the big image 800x600 so the first pass draws it larger than the screen area.

Reading the screen has one catch: the downloader's window opens over the saver's. Inside the pump I kill each downloader and wait for it to exit. Then I pump for a moment with a condition that is never true, so the saver can repaint the part that was covered. On the saver side I clip e.Graphics to e.ClipRectangle before DrawImage. That is what Mono needs; on Windows the clip is already there. The test should pin down that the centre pixel is the image's colour, not the background.